Checking an account's lockout status crashes. On a DirectoryEntry, lockoutTime arrives as a COM large-integer object rather than a number, so the conversion throws. Lockout checks and the displayed lockout time need to work. Tests that read attributes need to return readable numbers.

Right now IsAccountLocked and GetAccountLockoutTime call Convert.ToInt64 directly on user.Properties["lockoutTime"].Value. Through a DirectoryEntry, a large-integer attribute comes back as a COM object that exposes HighPart and LowPart. It is not IConvertible, so the conversion throws. I'll add a private helper. It passes null and IConvertible values straight to Convert.ToInt64. For anything else it reads HighPart and LowPart through InvokeMember and builds a long. The low part has to go through uint, or a negative LowPart would sign-extend over the high bits. Late binding keeps the library free of an ActiveDs interop reference.

The test helper Read has the same problem. It goes through User(...).Properties[attribute].Value, so for lockoutTime it would print the COM type name. A SearchResult hands large integers back as plain numbers. So I'll factor the lookup into a private Find that returns the SearchResult, and have Read take Properties[attribute][0] from it. User will now call Find and wrap the result in GetDirectoryEntry. Tests should lock an account and check that IsAccountLocked is true. They should check that GetAccountLockoutTime gives a non-empty date, and that an unlocked account gives false and an empty string.